The test harness lets a click reach a menu method no matter what the scene would allow. A locked character such as Polnareff can be selected while his lock image still covers his button. A skill slot whose price the player can't pay can still be bought, even though its Purchase button is greyed out. Clicks in tests and in the interactive console should behave like real button presses. They should be refused when the button is hidden, not interactable, or covered by an active lock, and they should report why.

Right now `TestKit.Call` and the console's `click` command just `SendMessage` the method on the object. The composer registers listeners for some UI through `Compose`, and it records the lock images in `lockChar`. But nothing ties a button to its own state or to the image in front of it. So a test that calls `BtnChar` with 2 selects Polnareff even while `LockPolnareff` is active, and `BtnPurchase` with 5 would go through when `Purchase5` is not interactable. The tests can't tell what a player could actually do.

My plan is to give `Compose` a click path that finds the scene's Button whose listener matches the target, method and argument. It checks that button's active state, its `interactable` flag, and any cover registered with it, and returns a reason string or null. I would rather look the click up through the registered listener than put guards in the menu scripts. Those scripts are the game's code, and in the real game the blocking happens in the UI, not inside them. If no button makes the call, the click still goes through, much as an animation event does. The composer has to register a Button per `BtnChar` id, with the right lock. The lock array follows unlock order, not character id, so it needs a per-id mapping. Purchase buttons also need their OnClick. `Prune` must forget covers for destroyed buttons, and the console prints the refusal.

The tests should pin down these cases:
- The exact refusal text "BtnChar2 is under LockPolnareff", with `characterID` left at 0.
- After three taps on `BtnTitleUnlock`, which hide the locks, the same click succeeds and `characterID` becomes 2.
- For slot 5, "Purchase5 is not interactable", with no unlock flag set, points still shown as "2", and `Unlock5` still hidden.
- Slot 0's purchase now goes through `Click` and succeeds.